When the import of customers and jobs runs a second time in the same process, it can trip over transaction state left over from the earlier run. A later run, for example one whose source cannot be reached, should fail cleanly on its own and still log to the end. Separately, sample ("Muster") jobs should not be imported.

The import setup resets listLog and writes the version header, but it leaves transSQL, transOdbc and transZeWi as they were. Those fields probably outlive a call, so a second call to doImportKdUndAuft starts out holding the finished transactions of the first run. Any error or cleanup path that checks them for null would then try to roll back or commit a transaction that is already done. Clearing all three at the same point where the log is reset ties the transaction state to the run. I prefer that to adding special checks in each error path, though I still need to look at how those paths use the fields.

In the job loop, a row whose trimmed project number equals kMUSTER should be skipped with continue, before the job number is taken from it. The test should first do a successful import. It should then start a second import against a free port with nothing listening, and check that this returns false and that the last log line is "--- Ende des Logs ---".